The main menu tests check what a locked level slot shows, but nothing checks an unlocked slot. Level two's slot should show its star info cards and play button, hide its lock, and play its unlocked animation. The menu should also open scrolled to the current level's page. A regression test should pin this down.

The existing MainMenuTests exercise a locked second slot, with messages like "You need 3 stars to unlock this level". Nothing asserts what happens once level two is unlocked. I want a theory that starts a Device with levelTwoUnlocked set to 1 and numberOfUnlockedLevelInWorldOne set to 2. It sets GeneralSettings.currentLevel, runs the MainMenu scene for two frames, and then checks four things. StarsInfoCard2, NextStarInfoCard2 and PlayButton2 should be on. Lock2 should be off. The output should report LevelImage2's animator playing Base Layer.UnlockedLevelAnimation.

The scroll position belongs in the same test because it also depends on which level is current. With currentLevel 1, ScreensContainer's local x should be minus one screen width. With currentLevel 0 it should be zero. Expressing the expected value as scrolledPages times Screen.width keeps the test independent of resolution. Two frames should probably be enough for the menu's setup to settle, matching how the neighbouring tests run the scene.